The data-access code in the reporting layer wraps integer arguments in explicit (object) casts where it adds the repid and langid query parameters. These casts do nothing, because the parameter collection's Add takes the value as an object anyway. They add noise in three places in this file, and the same kind of redundant cast shows up elsewhere in the solution. I want these spots cleaned up so the parameter setup reads plainly. Behaviour, the parameter names and the database types must stay exactly as they are.

In each of the three query builders here, the code appends SQL that refers to @repid@ and @langid@. It then adds two input parameters, declared as DbType.Int32, whose values are repID and langid, each cast to object first. The value argument of sqlParameterCollection.Add is probably typed as object, given that elsewhere a string expression is passed in the same slot. If so, the int is boxed implicitly either way, and the cast changes nothing at runtime. It only makes the lines harder to scan next to the comment that says the names must match the SQL tokens.

The fix is to drop the cast and pass the variables directly. I keep the names "repid" and "langid", the Int32 DbType and the Input direction unchanged, because the comment ties the names to the SQL text. I don't go further, for example by reworking how the collection is built or by changing the signatures. The point is a no-op cleanup, and touching more would make it harder to review. The one thing to confirm is that no overload of Add takes int specifically, since removing the cast could then pick a different overload. That still needs a look at the collection type.

The same pattern is being cleared in other layers, including redundant (Int32), (int), (DataRow), (ValueTypes) and (object) casts, so this file fits in with that sweep. No new tests are needed. The existing report-field queries should still return the same rows for a given report id and language id, and a build confirming the same overload resolution covers the rest.